When an automatic dribble chains into its next move, the follow-up step is always treated as a manual dribble, so the automatic behaviour is lost after the first move. A dribble that starts automatic should stay automatic for each following step, so the sequence keeps running without player input.

DoDribble already receives an isAuto argument, but the controller never stores it. When the dribbler finishes a move, HandleOnDribbleMoveEnded unsubscribes from OnMoveEnded and calls DoDribble again with dribbleIndex, dribbleAbility and tackleResult. Those three come from fields that DoDribble sets, but the auto argument is hard-coded to false. So every chained step after the first falls back to manual, whatever the caller asked for.

The fix follows the pattern the other arguments already use. I'll add a private isAuto field, set it in DoDribble next to dribbleAbility and tackleResult, and pass it from HandleOnDribbleMoveEnded. I'm not changing the event signature, because OnMoveEnded carries no arguments. A test should start an automatic dribble and check that the step after a move ends is still auto. It should also check that a manual dribble stays manual. The other callers of DoDribble probably need a look to confirm they pass the intended value.